The test suite cannot yet cover running a simulation. The GUI tests' temporary work folder has the project files but not the solver executable, so Simulation does nothing useful there. The tests need a way to run it end to end and check the output tab against the input templates. Test classes other than the project tests also need access to those templates.

Today NewWorkFolder makes a temp folder named dorvavel_ plus a GUID, copies the Projects tree from the base directory into it, and changes into it. Pressing Simulation probably runs HydrSimLaterals.exe relative to the working directory. Because the folder never receives the executable, the planned simulation tests could not produce any output. The fix is to copy HydrSimLaterals.exe from the base directory into the folder next to Projects before calling ChDir. I am not pointing the form at the base directory instead, because each test should stay isolated in its own folder, and what the executable writes should land there.

The Template helper is private in ProjectTests, and it builds its path from a Templates value. The new simulation tests need it too, so I am moving it into this shared module. There it resolves the path under the base directory's Projects\Templates_InputDataFiles and uses the same file name pattern, InputData_LinLat_ plus the span count plus .Inp. ProjectTests then drops its own copy. A test should check that running a simulation in a fresh work folder fills the output grid.